After a re-review is recorded OK from the case review group page, the page's Save button still looks usable, even though SaveReview has already saved and the record is not dirty. Save should show as disabled until there is something new to save, so users are not led into a redundant save.

In this test the re-review is recorded, the result becomes NOACC, and a new CASEREVIEW row assigned to BJONES is written for case key 3. The test then goes straight to Cancel. Nothing checks what the group page looks like after the re-review comes back OK. SaveReview probably disables Save when it runs, but the host may not carry that disabled state over to the rendered page, so nbSave could still come out enabled.

Whatever the fix in the host or page code, I'll pin it down with an assertion in this test, placed before Cancel. It finds the tag carrying id="nbSave" in b.Last.Body with a regex and asserts that the tag contains "disabled". I match the whole tag, not just the id, because the attribute can sit before or after the id. The check has to run while the group page is still current, which is before btCancel sends the browser back to /Default.aspx.